This subtree XML reader wrapper misbehaves in two cases. Closing it before any read was ever done fails to consume the subtree correctly. Calling Read while it is positioned on an attribute can go past the end of the owning subtree. Both should stay within the subtree boundary.

The wrapper tracks a state: Idle, InProcess, OnAttribute, Completed. Close loops calling Skip until the state is Completed. When the reader is still Idle, nothing positions it on the subtree root first, so that loop works from the wrong starting point. Calling Read once before the loop puts it into the normal flow. In Read, the OnAttribute case just forwards to BaseReader.Read() with no end check, on the assumption that the check happens elsewhere. It doesn't, so reading from an attribute of the last element can leave the subtree unnoticed.

Rather than copy the end-of-subtree logic into the attribute branch, I call BaseReader.MoveToElement(), set the state to InProcess, and goto the InProcess case so the existing depth and EOF check runs. Tests should cover three things: closing an untouched reader, calling Read from an attribute on the final element (it should return false and complete), and calling Read from an attribute on an inner element (it should continue normally).